Settings fields misbehave at their edges. A field declared only by its type (int, float, bool) has no usable value until something is stored. A read-only field given unparsable text reads 0, 0f or false instead of its own default. A field with a null default throws when read, even after it has been given a value. Each case should read a sensible value.

Today the type-only constructor of DataField sets Key, Type and ReadOnly but never DefaultValue. So GetValue falls back to null, and a typed int, float or bool field has nothing to return before first use. For read-only fields, an unparsable string like "abc" ends up as TryParse's zero, not the field's declared default. A null-default field gets no Type, so reading it throws NotImplementedException even after a value is assigned. ToString also prints Key where it means Value. I'll give the type-only constructor the type's own default for value types: 0, 0f or false. GetValue should take the type from the stored value when Type is null, so a null-default field reads back what it was given. Failed parses should keep the default rather than zero.

The tests should pin down several things. Typed int, float and bool fields read 0, 0f and false before use. Writing 7 to a typed int field persists to PlayerPrefs. Read-only fields fed "abc" read 5, 1.5f and true, and still leave no PlayerPrefs keys. A null-default field reads "x" after being given "x", then 3 after being given 3. A null-default field that was never given a value still throws, and so does a double default.